In the places that reload an image shape for a track item, the local variable holding the loaded MediaImageShape is named vidImages. That name is plural and suggests video, yet it holds a single image shape, and it is also used for ImageTrackItem. It should get an accurate name so the code is easier to read, with no change in behavior.

In two near-identical blocks, the code loads a shape with layer.LoadShape(idInDab) and casts it with as to MediaImageShape. It then calls UpdateBounds with the current frame's Grapher and assigns the result to the track item's ImageShape. In one block the item is videoTrackItem, in the other it is trackItem cast to ImageTrackItem. After that it calls track.UpdateTrackItem and clears memoryCache. The variable is called vidImages in both blocks. That misleads twice: the object is one shape, not a collection, and the second block has nothing to do with video. I'll rename it to imageShape in both places, which matches the ImageShape property it feeds.

This is a pure local rename. The as cast still yields null for a non-MediaImageShape, and the UpdateBounds call would then still throw, so behavior is untouched. I won't pull the two blocks into a shared helper here, because that would mix a refactor into a naming cleanup. The same kind of renaming of terse locals is going on in a related file. No new test is needed beyond confirming that the build succeeds and the existing reload behavior holds.